When a saved record is loaded, the discount drop-down does not reliably show the discount stored in its IsDiscount field, so the payable amount may be computed without the right discount. It should select the stored discount. Unused namespace imports in this file should also go.

Right now the form sets cmbDisCount.SelectedValue to dt.Rows[0]["IsDiscount"].ToString(). WinForms matches SelectedValue against the bound value-member column using the value's own type. The discount list's DiscountID column is probably not a string, so a string like "3" never equals the stored value and nothing gets selected. Zhifu() then probably runs against the wrong discount, and txtYSCC and txtZFCC would be wrong. Passing the raw cell value keeps its column type, and the other forms get the same fix for their combos. I am not parsing to a specific numeric type, because that would hard-code an assumption about the column type. A DBNull cell still matches nothing, just as the empty string did before. The IsPoint/IsDiscount check below still converts via ToString and can stay as it is.

I am also dropping the TortaVo.ReportForms, FenbeLor.QRCode and MyNet.ERP.Distribution.Kernel.Code imports. A build should confirm nothing in this file still needs them. A test should load a record with a non-zero IsDiscount and check that cmbDisCount shows that entry and that txtYSCC reflects the discount.